In the logo intro animation, the local variables in the appear-rumble helper are named `delta` and `elasticity`, but they hold the shake's duration and strength. The misleading names make the code harder to read and tune. They should match what they control, with behaviour unchanged.

AppearRumble computes two values from `factor`: 0.4 times factor and 60 times factor. It passes them as the first two arguments of `DOShakePosition`, together with 80. The comment above already says these are a shake duration in seconds and a strength. The variables are called `delta` and `elasticity` anyway. Neither name fits. "Elasticity" in particular sounds like a different tweening parameter, so a reader could think the wrong knob is being turned. I rename them to `duration` and `strength`, which match the comment and the meaning of the arguments at the call site.

This is a pure rename inside one method. The arithmetic, the fade, the optional audio callback and the vibrato of 80 stay exactly as they are, so the visible animation should not change. I could drop the locals and inline the expressions instead, but named values keep the call self-explanatory. No test is really needed beyond checking that the intro still plays the same, for example at factor 1 and factor 0.5.